The NFC-e emission class no longer matches the shared fiscal enums it uses. Their member names have been renamed: taxation codes, emission type, final-consumer and presence indicators, purpose, freight modality, payment types, automatic ICMS calculation and requirement level. The old names this class still uses don't resolve. As a result, NFC-e notes can't be built. Bring the class up to date with the current enum vocabulary so that every item, payment, freight and header field keeps the same fiscal meaning it carries today.

The class builds the NFC-e from a sale. The constructor fills m_tributos, mapping the letters N, T, F, I and S to TributacaoEnum values. The header-building function sets the document as an exit with normal emission, an internal operation, a final-consumer indicator, a presence indicator chosen by EntregaADomicilio, and a purpose. carregarTransporte sets freight to be paid by the issuer for home delivery and to no freight otherwise. The payment loader maps cards to credit or debit, and maps ticket, contra-vale, assinada and cortesia amounts to payment types. The ICMS code checks CalculoAutomatico and ImposicaoEnum to decide whether to fill in base, reduction, rate and credit.

Every one of those references uses member names such as NaoTributavel, Normal, NormalSemFim, PorContaEmitente, CartaoCredito, ValeAlimentacao, Calcula and Obrigatoria. These don't line up with how the enums now name their members. The new set is NaoTributado, Tributado, SubstituicaoTributaria, Servico, EmissaoNormal, Nao, OperacaoPresencial, NFCeEmOperacaoComEntregaADomicilio, NFeNormal, PorContaDoEmitente, SemFrete, CartaoDeCredito, CartaoDeDebito, Sempre, ComAliquotaPreenchida and Obrigatorio. The order-entry screen also builds its freight list from ModalidadeFreteEnum and needs the same treatment, moving to PorContaDoDestinatarioRemetente and SemFrete.

I could keep the old names alive as aliases in the enums, or cast integer codes here. Aliases would leave two names for each value, and integer casts would hide meaning at exactly the spot where fiscal codes matter. I'd rather point each call site at the current member that means the same thing. The rule is one vocabulary across the emission class and the order screen.

The payment types need the most care. The house categories now have members of their own: Ticket, ContraVale, Assinada and Cortesia. Before, they were squeezed into ValeAlimentacao, ValeCombustivel, ValeBanquete and ValePresente. I need to confirm which payment code each new member carries. The goal is that what goes out in the XML is what the business intends, not an accidental change. The same check applies to IndicadorOperacaoCosumidorFinalEnum.Nao, the replacement for Normal. The name suggests "not final consumer," which sounds odd for an NFC-e. I need to look at its underlying value and whether the note will still be accepted before I treat it as a plain rename. IndicadorPresencial is assigned through IIf, which returns Object. That still works as long as both branches are members of the same enum.

The card condition itself stays as is, with its mixed And, Or and OrElse precedence. Only the members it assigns change. The ICMS condition likewise keeps its structure: Sempre (formerly Calcula) always sets base and reduction, and ComAliquotaPreenchida (formerly CalculaSeHouverAliquota) does so only when the rate is above zero. The comment beside it names the enum members, so I update it to the new names or it will mislead. The CSOSN block still zeroes a missing rate or credit when the requirement is Obrigatorio.

Beyond compiling, a test should pin down the fiscal meaning of each mapping. Each of N, T, F, I and S should map to the expected taxation member. Home delivery against counter sales should give the right presence indicator and freight modality. Each of ticket, contra-vale, assinada and cortesia, with a positive amount, should yield its own payment type. A card with no Credito value and a name containing "CREDITO" should become credit, and one with neither a credit value nor such a name should become debit. For ICMS, an item under Sempre should get base and reduction even at a zero rate, while ComAliquotaPreenchida should fill them only when the rate is positive. I should also search the rest of the solution for any remaining old member names.